The 2.0 converter still resolves its output folder and file extension for converted color markers through the `PlayerColorMarker` type in `PathsProvider`. Both should now come from `ColorMarker`. The goal is that markers migrated from the old `ColorMarkers` directory end up in the same directory, with the same extension, as the rest of the application uses for color markers. Otherwise the migrated data sits where it won't be picked up.

Right now `ConvertColorMarkers` creates the target directory with `PathsProvider.GetAbsoluteDir<PlayerColorMarker>()`. `ConvertAndSavePlayerColorMarker` then writes each marker as JSON into that same directory. The file name is the sanitized nickname plus a comma, the room abbreviation, and `GetExtension<PlayerColorMarker>()`. The path lookups are keyed on `PlayerColorMarker`, but they should be keyed on `ColorMarker`. I'm switching the generic argument in all three places: directory creation, the save directory, and the extension. If I changed only one of them, the files could be written into a directory that was never created, or get a mismatched extension.

The rest stays as it is. The saved object is still `newMarker`, the file name format is unchanged, and the read side still uses `ConvertFrom2_0Lib.Old.PlayerColorMarker` with the `.cm` extension. Other files in this project are getting aliases for `FontOptions` and `Range` to avoid name clashes, so I should check that `ColorMarker` resolves to the intended type here. I should also confirm that `PathsProvider` has a mapping for `ColorMarker`. A test should convert a sample `.cm` file and check that the output lands in `GetAbsoluteDir<ColorMarker>()` with `GetExtension<ColorMarker>()`.